The error-level values used across the PFR import and check code are inconsistent. The same severity goes by several names: CriticalError, Severe and Major all mean critical, Normal means error, Minor means warning, Message means info, OK means none, and FatalError or Exit mean fatal. Severity should be expressed with one consistent vocabulary everywhere, so that reading, grepping and mapping error levels to report categories doesn't depend on which synonym a given file happens to use.

In this import routine the exception handlers record problems in CommonErrors on either the current unit or the overall result. They also call AddError. They use ErrorLevel.CriticalError in five places: for a general exception with or without a file name or without a unit, for XmlException, and for IOException. They use ErrorLevel.FatalError for ExchangeFatalErrorException. The ErrorLevel enum is being consolidated to a single set of names: None, Info, Warning, Error, Critical, Fatal. So these references have to become Critical and Fatal. Otherwise the file stops compiling once the old names are gone.

I'm choosing a straight rename at each call site over keeping the old members as aliases. Aliases would leave the synonym problem in place and let new code keep picking arbitrary names. The messages themselves, their file-name suffix logic with EndWith("."), and the branch deciding between fImUnit and fImResult all stay exactly as they are. Only the level identifier changes.

Other files need the same treatment. These include the Ndfl importer that used Exit, the mass import that used Message, the check code switching on OK and CriticalError, the stage checks using Severe and Minor, and the RSV checks using Major and Normal. Any remaining references probably still need a project-wide search.

A test should confirm that an XmlException or IOException during import yields a Critical entry with unchanged text. It should also confirm that ExchangeFatalErrorException yields a Fatal entry, and that the check mapping still turns Critical into "Критическая ошибка".